The test suite does not cover a procedure that calls another procedure. It also does not cover a deletion inside a For each loop. We want a test that checks three things. First, a procedure with a parm rule can call another procedure in all three forms: the call command, the object's Call method, and the bare name. Second, that procedure can delete inside a For each and still save. Third, a call to an object the knowledge base does not contain is refused with the language's SRC0287 message naming the missing object.

The test class already has at least one test that makes a fresh KB from m_Server, works on its DesignModel, and closes and drops the database in a finally block. I'll follow that shape with a new KB named "p54_calls". I'll reuse the existing NewTransaction helper to define a Client transaction with ClientId and ClientName, so the For each has an attribute to filter on and a table to delete from.

Every procedure in this test needs the same setup: a Count variable of Numeric(4.0) and a parm(in:&Count) rule. I'll put that in a small static helper that builds the procedure, adds the variable typed through DataType.ParseInto, and sets both the rules and the procedure-part source. That needs the CaldaTro.Common using, or the fully qualified type name. LogCount is the callee and saves on its own. Tally calls LogCount three ways and then runs a For each with a where on ClientId = &Count followed by delete. If Save succeeds, all three call forms and the delete-in-loop are accepted by validation.

For the negative case I won't save. I'll build a Stray procedure whose source calls NoSuchProc, then run ProcedurePart.ValidateData against an OutputMessages collector. The test asserts two things: it returns false, and some message contains both "SRC0287" and "NoSuchProc". Checking for both keeps the test from passing on an unrelated error. Validating without saving also keeps the failing object out of the KB.